In the two projection loops that step through `pa` angles, the angle variable is named `thu`. The name is unclear and does not read as "theta". Renaming it makes these loops easier to follow and to compare with each other. The computed results must not change.

Both loops over `k` up to `pa` compute an angle as `pi2pi * Math.PI * k / pa`, store it in a local called `thu`, and then take `Math.Sin` and `Math.Cos` of it into `sinA` and `cosA`. After that they branch on whether `|sinA|` is greater than `|cosA|`. It is unclear what `thu` is meant to stand for. The angle is a theta, so I am renaming the local to `th` in both loops, which keeps it short and consistent with the other short names nearby.

The variable is declared inside each loop body, so the rename stays local. I still need to check that `th` is not already declared in an enclosing scope of either method, because C# forbids shadowing there. I also need to catch any later uses of `thu` in those loop bodies past the sin/cos lines. Behaviour is unchanged, so the only test needed is that the projection output is identical before and after.